The helpers that wrap a BadImageFormatException into an ApplicationException use cryptic local names such as bifex, cksum and fname. These make the code hard to read and do not match the tuple element names the helper already declares in its return type (size, checksum, fullName). I want the exception parameter and the locals to have clear, full names that match those tuple names, so the code reads consistently. The behaviour and the message text must stay exactly the same.

Right now WrapBadImageFormatException takes its exception as bifex. It deconstructs the result of GetAdditionalFileInfo into size, cksum and fname, then builds a message that includes the file name, length, HResult in hex and a checksum. GetAdditionalFileInfo already declares its return tuple as (long size, string checksum, string fullName), but its body works with locals named cksum and fname. The comment at the top of that method also refers to cksum. So each value goes by two names, the abbreviated local and the full tuple element, and a reader has to map between them.

I'm doing this as a pure rename. The parameter becomes badImageFormatException, and cksum and fname become checksum and fullName in both methods. The comment changes to say checksum. I'm not reshaping the method or switching to named tuple access instead of deconstruction. Deconstructing into locals whose names match the tuple elements is the most direct way to make the two agree. The interpolated message keeps the same literal labels (FileName, Length, HResult, Crc) and the same :X format on HResult, so the output text does not change. fullName still starts out as the plain file name, so when GetFullPath throws, the returned name is still the unresolved one. Every path still assigns checksum before use: the exists branch, the doesn't-exist branch and the catch.

All of these are private locals and a private method's parameter, so nothing outside these two methods needs to change. Any existing test that asserts on the wrapped exception message should pass unchanged, and that is the thing to pin down. For a missing file, the message should still report Length -1 and the "doesn't exist" reason. For a real file, it should report its length and the MD5 string.